The accessory control panel is flaky in three ways. While the user is changing a setting, an incoming accessory-info notification can overwrite the UI with stale values. A firmware update aborts on the first failed data chunk even when the failure is transient. Wi-Fi info that arrives without a signal reading can leave the signal indicator showing bogus data. All three should be handled gracefully.

The notification handler registered for Endpoints.GetAccessoryInfo calls UpdateAccessoryInfo whenever the response succeeded. So a push that lands while a value is being written clobbers what the user just set. I'm gating that on !IsSettingValue rather than queuing updates. The next notification or read will bring fresh state anyway, and IsSettingValue is the flag the model already uses for this. Separately, UpdateWiFiInfo hides the indicator only when WiFiInfo is null. A present WiFiInfo with a null RSSI then falls through to the icon and tooltip logic with nothing to work from. Treating a null RSSI the same as missing WiFiInfo keeps the previous icon and tooltip and clears HasWiFiSignalInfo.

In the firmware send loop, a non-success dataResponse logs and then breaks. For BadRequest or RequestTimeout, while retries is below maxRetries, I'll increment retries and sleep 200 ms. I'll rewind fileStream to offset so the same chunk is read again, then continue. Other status codes still break immediately. I still need to confirm that retries and maxRetries are declared before the loop, and whether retries should reset after a chunk succeeds. Tests should check four things: a chunk is resent after a transient 400 or 408, the update gives up after maxRetries, notifications are ignored while IsSettingValue is set, and a null RSSI hides the indicator.